The "show in folder" actions open Explorer with a path built from hard-coded backslashes. This happens in the page flipper, the cards view and the open wizard's project list. The path goes to Explorer exactly as assembled, whether the action selects the file or falls back to the parent folder when the file is missing. We want the path handed to Explorer to use the platform's own directory separator. Then every "open containing folder" action sends a path in the form the system expects.

In FlipPages, both handlers take filName, skip anything under GetSaveAppDir(), and strip a "LOWRES\" segment. If the file exists, they call Process.Start("Explorer", "/select," & filName). If it does not, they show a MsgBox, cut the path back to its last backslash, and start Explorer on that folder. The paths are built and searched with literal "\" throughout: the LOWRES check, LastIndexOf("\"), and the Substring. The string passed to Explorer therefore carries those backslashes unchanged. I want the separator chosen by the platform at the point the path leaves the program. So I'll replace "\" with IO.Path.DirectorySeparatorChar only in the argument given to Process.Start. The internal parsing stays on backslashes, because the LOWRES stripping and the LastIndexOf cut depend on that character. Rewriting the stored paths, or the parsing, would touch much more code for the same visible result.

All four Process.Start calls need this: the two "/select," calls and the two folder fallbacks. The same pattern appears in Cards and in OpenWizard's cpath handling, and those should get the identical edit so the behaviour is consistent. Other Explorer launches elsewhere in the project probably still need a look. One edge case: when the path contains no backslash, the fallback is an empty string, and Replace leaves it empty. A test should check that, on a backslash platform, the Explorer argument is identical to what is passed today.